This file fails to build because some calls name their arguments. `EndCommandCleanup` is called here with `sendChangedEvent:` and elsewhere with `forceFixing:`, and `ESpace.Load` is given `loadOnlyMinimalStructure:` in the middle of positional arguments. The calls should compile again and behave exactly as before.

Two call sites use `EndCommandCleanup` with different argument names. Here it is `sendChangedEvent: false`; in the unregistered-eSpace `PrepareForSave` path it is `forceFixing: false`. Both names cannot match the real parameter, so at least one call cannot compile. The minimal `ESpace.Load` call is also fragile. It puts a named `loadOnlyMinimalStructure: true` before positional arguments, which compiles only if that name is exactly the parameter in that position. Passing everything positionally removes any dependence on parameter names. The values stay the same: `false` for the cleanup, and `true, true, false, null, …` for the load. Renaming the method parameters instead would spread into other callers, so I won't do that.

The risk is meaning, not compilation. Positional `false` only keeps the intent if the first parameter of `EndCommandCleanup` is the flag the comment describes. I still need to check its signature and that no overload changes which method is picked. The same check applies to the third parameter of `ESpace.Load`. Tests should pin two things. A newly created module should end with `WasModifiedSinceLastSave` false after `Verify`. The minimal load should still return a module with only the minimal structure.